On Linux under Mono, the built-in usage/help command fails to open the PerfConsole usage document, even when the file is found. The shell-execute launch rejects a document that is not executable. The command should open the document in the desktop's usual viewer on Unix, just as it does on Windows. Separately, the "not found" error names a file other than the one actually searched for, and should name the real file.

Right now the command looks up "PerfConsole.mht" with FileFinder.FindFile across CmdStart.Configuration.ConfiguartionPaths, sets UseShellExecute to true and starts a Process on that path. On Windows the file association handles it. Mono's shell execute is the cause here: it refuses to launch a document that is not executable, so on Unix nothing opens. The fix I have in mind is to check Environment.OSVersion.Platform for PlatformID.Unix and, only in that case, run "xdg-open" as the program, passing the found path as a quoted argument so paths containing spaces survive. I could set the execute bit on the file or add a Mono-specific association instead, but handing the file to the desktop opener is simpler, and it leaves Windows behaviour untouched.

The error message mentions PerfConsole_Usage.mht, which is not what FindFile looks for. I'll put the name in one string field and use it for both the lookup and the message so they can't drift apart again. A test should check that on Unix the start info uses xdg-open with the quoted path, that the Windows path stays unchanged, and that the not-found message names PerfConsole.mht.